The lazy-loading navigation properties in the service models, including the specialist customer and specialisation diagnosis lookups here, pass only a loose filter fragment to the DTO lookup helpers. Each lookup should hand over a complete query naming its table, so related records load consistently across all models.

In this model, the CustomerSpecialistFK getter returns null when SpecialistFK is below 1. Otherwise it caches the result of DTO.Customer_X called with a bare "EntryID = n" string and takes element [0]. DiagnosisSpecialisation does the same with Diagnosis_X and Specialisation. Across the models the fragments vary: some start with " where", some with "WHERE", some are just "EntryID =" or "[EntryID]=". The _X helpers are probably moving to taking a full statement, and these fragments will not work with that. I could have the helper detect and prefix a WHERE clause itself, but with this many forms that would be fragile and would hide the table. Writing an explicit "SELECT * FROM tbCustomer WHERE ..." or "SELECT * FROM tbDiagnosis WHERE ..." at each call site is clearer.

The guards, the caching and the [0] indexing all stay as they are. A missing row still fails the same way. The table names have to match the real tables, and every other caller of these helpers needs a look, along with the helpers themselves. A test should check three things: a valid FK returns the entity with that EntryID, an FK below 1 returns null, and a second access returns the cached instance.